The element and element-list types in visuelembase that describe method parameters now carry descriptive names, and their members for the parameter array and the parameter count are renamed to match. The method-call structures in visunativecontrol still refer to the old type and member names, so they no longer build against the updated visuelembase. They need to use the current names while behaving exactly as before: the same keys, the same parameter array kept by reference, the same 16-bit count conversion, the same result slot and the same deep copy on move.

Abk stores a method call. It keeps its result parameter in fuz, typed as visuelembase.Fm, and holds an Abl in aco. Abl in turn owns fuy, a visuelembase.Fn, which __init always creates so that the setter and __MOVE can dereference it. The setter maps, among other keys, three lowercase keys. For "parameters.methodparameters.parameters" it casts value to Fm[] and stores that array in aco.fuy.aco without copying it. For "parameters.methodparameters.iparametercount" it writes Convert.ToInt16(value) into aco.fuy.ama. For "resultparameter" it casts value to Fm and stores it in fuz. Abl.__MOVE replaces fuy with a deep copy of the source's fuy, so the two objects never share one list.

The break comes from visuelembase. Fm is now OnlineVariableElement2 and Fn is now ElementList3. On the list, the array member that was aco is now Elements, and the count member that was ama is now ElementCount. Every declaration, constructor call, cast and member access here names the old identifiers, so this file probably stops compiling until it follows. The names themselves are unclear to me beyond what the types hold, but the mapping from old to new is one-to-one.

I am doing a plain rename instead of keeping compatibility shims. One option would be to keep an Fm type that derives from the new element. That would not help here. A cast to Fm[] fails when the caller hands over an OnlineVariableElement2[] whose elements are not Fm, and array covariance only works in the opposite direction. Two names for one concept would also keep the confusion the rename is meant to remove. Abk's own aco field and Abl's fuy field keep their names. Only the members on the list type moved, so I touch only the accesses through fuy and leave the outer path alone.

Behaviour has to stay the same in the awkward cases. The parameter array is still stored by reference, so a caller that mutates its array afterwards still sees the change through Elements. A count outside the Int16 range, for example 40000, makes Convert.ToInt16 throw. The comment says that exception is caught below and logged, and ElementCount keeps its old value. A value of the wrong type for the array or the result now fails the cast against the new type. That is the same failure path as before, with a different type in the message. Array covariance still lets an array of a subtype through.

The same pattern exists in the sibling structures. MethodCallStruct and Txx use urh and urg, Stc and Stg use sti and sth, and Agu and Agv use hxn and hxm. Each of them needs the identical rename of field types, the __init construction, the __MOVE cast, and the Elements and ElementCount accesses. Agu's __MOVE summary names the Fm type as well, and it should name OnlineVariableElement2 instead. Afterwards I still need to search the rest of the project for any leftover use of Fm, Fn, or .aco and .ama on the list type, because other generated code probably goes through the same path.

A test should create an Abk and set each key. It should check that Elements is the very array that was passed in and that ElementCount holds the converted value. It should check that setting 40000 leaves the previous count in place and that resultparameter lands in fuz. Finally, it should run Abl.__MOVE and assert that the target's fuy is a distinct ElementList3 holding the same count as the source.